Credentials built from a typed secret have no way to allow integrated Windows sign-in, so a wizard page or the account tester cannot set that option when it builds credentials this way. Callers also cannot read the stored secret back in its sensitive form, or make a copy under another user name. The Fix path needs that copy when the user types a different sign-in after a refusal, and it must keep the secret and every flag.

Today the constructor of CredentialsConfiguration that takes a MailClient.Common.UI.Secret<char> accepts only the secret type, user name, secret and save flag. It turns a clear secret into null, reveals any other secret, and forwards four arguments to the string-based constructor. AllowIntegratedWindowsAuthentication therefore probably ends up at that constructor's default. The class exposes ToNetworkCredential but no sensitive view of the secret. Changing a user name means rebuilding the object by hand, which risks dropping SaveSecret or the integrated-auth flag.

I'll give the Secret<char> constructor an optional allowIntegratedWindowsAuthentication parameter, defaulting to false so existing callers compile unchanged, and pass it through. I'll add a Secret property that wraps the stored string with Sensitive.From and uses an empty string when the secret is null, so a missing secret reads as clear. I'll add WithUsername, which calls the string constructor with the same secret, SecretType, SaveSecret and flag. That avoids a reveal/re-wrap round trip through the sensitive type. Tests should check that the flag survives the Secret<char> constructor. They should also check that WithUsername keeps every field except the user name, and that a configuration built from a cleared secret reports Secret as clear. Callers such as the account tester's fix path probably need a look to use the new copy.